When a bill-of-materials item is sold, its component items should be deducted from inventory for the store that made the sale. Today the component sale transactions do not land under the selling entity, so that store's stock of the components stays wrong after BOM sales. Each component should be reduced by the quantity sold times its amount per BOM. Creating an inventory item for an item ID that does not exist should still produce nothing.

The BillOfMaterials constructor takes an entityId parameter and appears to store it with `entityID = entityId`. VB is case-insensitive, so both names resolve to the parameter inside the constructor, and the statement just assigns the parameter to itself. The entityID field is never set and probably keeps its default, so the component deductions made for a sold BOM are not tied to the selling entity. The other assignments next to it, such as itemID, transactionDate and period, already use `Me.` and are fine. That is why only the entity is wrong.

The smallest fix matching the surrounding code is `Me.entityID = entityId`. Renaming the parameter would also work, but the constructor already uses `Me.` for every other field. Keeping that pattern is more consistent and leaves the signature alone for callers. I still need to look over the rest of BillOfMaterials for other unqualified assignments with the same problem.

For the test, I set up a BOM item 140200 with two components: 0.25 KG of 140201 and 2 EA of 140202. I give entity 14020 EntityItem rows for both, then sell 3 through InventoryItemFactory.CreateInventoryItem and UpdateInventory_Sale. The query filters on EntityID = 14020 and TransactionType = 'Sale', so it only passes if the entity is carried through. It expects "140201:-0.75,140202:-6", which pins both the entity and the per-component multiplication. I also assert that the factory returns Nothing for the unknown ID 140299, so that case keeps producing no inventory item.